Some small pieces of noise in the toolbox-installer program make it harder to read than it needs to be. The registry check at startup stores its result in a one-letter boolean that is used only once. The tab-setup code copies the tab name into a second local for no reason. The message-filter registration casts `this` to its own type. I want these cleaned up with no change in behaviour: the same registry gate, the same tab lookup and creation, the same toolbox items added, and the same filter registration.

At the start, the program calls FindKey on the VSA 8.0 key and puts the result in a local `b`, which is then compared with false to decide whether to return early. Later, in the toolbox code, `name` is copied into `tabName`. That local is then used in three places: to compare against each ToolBoxTab's Name while looping from 1 to Count, to create the tab with ToolBoxTabs.Add if no match was found, and as the first argument to ToolBoxItems.Add for each path from args index 2 onward. In the Register method, `this` is cast to `(Program)` before it is passed to CoRegisterMessageFilter, even though the method already belongs to Program.

None of these extras does anything. `b` is read only once, so I fold the FindKey call straight into the condition. I keep the `== false` comparison as it is, so the shape of the check stays familiar. `tabName` is never reassigned and `name` is not touched in this block, so I use `name` directly everywhere. The loop bounds, the break on the first match and the null check before adding all stay exactly as they are. The cast on `this` is an identity cast, so removing it does not change which overload is chosen or what object is passed. I deliberately leave the existing comments alone, including the one noting that Revoke installs null rather than restoring the old filter, because this is a readability pass and not a behaviour fix.

Nothing else has to change. A check should confirm that the program still exits early when the key cannot be opened, still reuses an existing tab with a matching name, creates the tab when none matches, and adds each path argument as an item.